When an output element in the delivery note window can be printed with more than one template set, the user has no way to pick which one to use. The extended settings should list the available template sets and let the user choose among them.

Today this settings class only exposes `Formular`, a single `cylatroFormular`. That gives the delivery note window one form to work with and nothing it could offer as a choice. The template sets an element can use are already reachable through `Drucken?.AvailableTemplateSets`, so I only need to surface them as a read-only sequence of `IVorlagenset`. I am not building a second lookup through the form's `DruckVorlagen`, because those are per-medium templates, not template sets. When `Drucken` or its `AvailableTemplateSets` is null, I return an empty array so the window can always enumerate without a null check.

The new packing list, warehouse packing list and shipping label elements probably feed this. The window's extended settings still need a look, to check that they show the picker only when the count is above one. A test should pin down two things: an empty result when `Drucken` is null, and the same sets passed through when it is present.